When the game saves, the properties manager's state is written into the current player's storage, so it is kept per player and changes whenever the player key changes. It should be kept once per installation, like other game-wide data, so switching players no longer switches or loses it.

In the save routine I fetch the Player root storage once and write every controller's serialized state into it: tutorial, properties manager, campaign, endurance and player data. The storage layer keeps Player data in a separate file per player key, and ChangePlayer swaps that file. That split makes sense for progress, but the properties manager probably holds game-wide state, so it belongs in the Game lifecycle. Game data is saved once per installation, and NewGame still deletes it together with all player files. I don't want to add a second cached dictionary for one key, so I write the PropertiesManagerKey entry straight into GetRootStorage(StorageLifecycle.Game) and leave the other writes on the player storage. I also drop the IXBERO.Storage.Migration using, because the migration code now lives in TCG.Migration.

The loading path has to read PropertiesManagerKey from the Game root as well, or the state will silently come back empty; that still needs a look. Existing installs keep the value under the player storage. MigrationController's version 1 has no migration steps, so nothing moves it for them, and I need to decide whether that is acceptable. A test should save, change to another player and confirm the properties survive. It should also confirm that NewGame clears them, and that the player storage no longer contains the key.